In the CurrentCellChanged handler, the local variable called `rows` actually holds the controls returned by the name search, not grid rows. This misleads anyone reading the row-sync logic. Rename it to say what it holds, and leave behaviour exactly as it is.

The handler builds a control name from `table` by putting "_D_" after its first six characters. It passes that name to Controls.Find with child search on, and puts the result in a local called `rows`. It then takes the first match as a DataGridView, or null if nothing was found. Next to `grid.RowCount` and `dataGridView1.CurrentRow`, the name `rows` reads as if it held grid rows, which it does not. I'll rename it to `found`. A longer name would add little, because the only use is the very next line. Other files in this pass get the same kind of naming cleanup.

Behaviour must not change. The empty-array check, the cast of `found[0]`, the `index < grid.RowCount` guard and the column choice all stay as they are. Both references have to be renamed together, or the code won't compile. There is no new logic to test, so a build, plus an existing check that moving the current cell still syncs the detail grid, is enough.